Two problems on the conventional channel form. First, some manually typed receive frequencies are saved wrong: for certain values the stored high byte comes out one higher than it should, so the radio gets a different frequency from the one entered. Second, changing the table selection does not update the frequency table list. It stays enabled, or keeps an old table entry, even when the selection means the typed frequency should be used. Typed frequencies should always be stored exactly. The table list should be usable only when a table code is chosen, and should fall back to manual entry otherwise.

In the commit path, a manually entered frequency is split into two bytes. Byte 1 takes strToFreq(rtbRxFreq.Text) And &HFF, and byte 0 takes the same value / 256 And &HFF. The same two lines appear in a second commit path further down, where non-VHF manual frequencies also set bit 64 in byte 8. The fault is in the "/". It is floating-point division, so the quotient carries a fraction. When And is applied, the Double is converted to an integer by rounding, not truncation. Whenever the low byte is large enough for the fraction to round up, byte 0 becomes one too high. The existing comment, "divided by 256", describes what the code does, but that is not what the hardware needs.

The fix is integer division with "\", so byte 0 is exactly the high eight bits. Both places need it, and the comment should say "high eight bits" rather than "divided by 256". Precedence stays as it is, because "\" still binds tighter than And. I could also shift right by 8, but "\ 256" keeps the code in the form it already uses. A test should pin a value whose low byte is 128 or more. The stored byte 0 must equal the true high byte, and recombining the two bytes must give back the strToFreq value.

The second fix is a handler for cmbTableSelection.SelectedIndexChanged. Indexes 0 to 4 are table codes, so cmbRxFrqTable is enabled there and the user can pick an entry. Index 5 means the frequency is typed by hand. In that case the table list goes to index 0 and is disabled. The other commit code subtracts 1 from SelectedIndex before indexing UHF_Freq_Table, which suggests index 0 is the manual-entry item. When "none" is removed from the list, whatever item slides into index 5 gets the same treatment. That is intended, and the comment should say so.

The handler must do nothing while loading is set. LoadConvData sets both lists itself, and reacting in the middle of that load would overwrite a stored table choice. Tests should cover three things: choosing a table code enables the table list; choosing index 5 resets it to index 0 and disables it; and loading a channel leaves both lists exactly as LoadConvData set them.